The printer model code is hard to read and extend. A resin printer's exposure frame has terse lowercase fields (sizex, sizey, sizez, mirror) that don't say which platform dimension each one is. The mirror flag really picks between two axis mappings in the slice renderer. The capability members on the printer base classes are properties, while subclasses express these checks as methods. Clear, consistent names are wanted so device classes and the renderer agree.

FrameInfo currently exposes sizex, sizey and sizez for the platform size, plus a mirror flag. The slice renderer divides Width by one size field and Height by another to get its pixel scale. It then uses the flag to decide how contours map: when the flag is set, X becomes Width minus x and Y is used as is; otherwise the axes are swapped and both are mirrored against Width and Height. "mirror" does not describe that choice. PlatformWidth, PlatformDepth and PlatformHeight say what each size is, and IsRotated names the axis handling. The doc comment on the struct needs the same wording. I am renaming the fields rather than wrapping them in properties, because FrameInfo is a plain struct that is built with object initializers in the base setup and in device classes such as the Inkspire2 ResinExposure.

In the same pass I am turning FormatVolume, HasSupportMode, SupportsWifi, HasExtendedFeatures and CanPrint from properties into virtual methods. Overrides like the Endureal HasSupportMode() are written as methods. BuildVolume keeps its shape and simply calls FormatVolume(). Every override and call site of these members probably needs updating, so I still need to look through the other device classes. A test should check that a default FrameInfo is all zero with IsRotated false. It should also check that BuildVolume still formats as X x Y x Z, and that the base defaults hold: support mode true, Wi-Fi false, extended features false, can print true.